The generated interop wrappers, such as the ContentDisposition constructors, store each marshaled result in a throwaway local (for example va_result_ctor_000_ContentDisposition) and return it on the next line. This adds noise across many generated files and makes them harder to read and review. The wrappers should return the marshaled value directly, with no change in behaviour.

Each ContentDisposition constructor wrapper builds the object, passes it to GenericMarshaler.FromNotNullInstance inside a try block, assigns the handle to a local with a long generated name, and returns that local. Nothing else reads the variable. The catch blocks stay the same: a PyInterruptContextException gives default(System.IntPtr), and other failures are handled by the existing handlers. The temporary only adds lines and one more identifier per method. I will return the FromNotNullInstance call directly. For the string overload, GenericMarshaler.ToString(arg_0) still runs inside the try, so argument-conversion failures are still caught and reported the same way.

The same pattern shows up in the ContentType, AmpImage, AmpFitText and KnownPropertyList wrappers. I am flattening those the same way so the generated code stays consistent. Because the rewrite is mechanical, evaluation order and exception flow do not change. I am keeping the existing comments about null-object handles and argument conversion. Tests should check that the parameterless and string constructors still return a non-zero handle on success. They should also check that a constructor which throws still returns a zero handle, with the exception reported unless it is an interrupt.